Tests that check which external programs get launched each set GRAPHI_STUB_LOG and prepend the stubs/bin folder to PATH by hand, then poll the log in their own loops. The setup and waiting should live in one shared place, so each test stays short and behaves the same way.

Right now SourceTests and SessionTests each build the stub log path, set GRAPHI_STUB_LOG, and prepend the stubs/bin folder (resolved from AppDomain.CurrentDomain.BaseDirectory) to PATH. SourceTests then waits for the log file to exist, reads it all, and deletes it before the next click. Waiting on existence is fragile. Once a log file exists, that check cannot tell a second write from the first, which is probably why the test deletes the file between steps. I'll put a UseStubs helper in the GRAPHiApp test module. It makes an empty file with Path.GetTempFileName and returns that path. A StubLines helper polls until the log holds at least Count lines.

Because the file already exists, the wait has to count lines, not check for the file. The log then just grows across steps, so the second assertion can take .Last() of two lines. The poll gives up after 50 tries of 100 ms, that is 5 s. After that it returns whatever lines the log holds, so a missing stub shows up as a clear assertion failure. The Help check in SessionTests and the explorer/excel check in SourceTests both switch to these helpers. I'm not adding a cleanup step, so PATH keeps growing if UseStubs runs more than once.